In the test that checks ClsTool.GetListSkeDirectory, the returned ArrayList gets converted to an array again for every assertion. That repeats work and makes the test noisy. Convert the result once and assert against that, while each assertion keeps checking the same thing.

Right now the test keeps the result of ClsTool.GetListSkeDirectory() in an ArrayList named lstSke. It then calls lstSke.ToArray() inside each of the three assertions. The first checks with Assert.Contains that the path built from strBaseDir and lstName[0] is present. The other two use Assert.DoesNotContain to check that the paths for lstName[1] and lstName[2] are absent. Each ToArray call builds a new copy of the same contents, so the repetition does no useful work and clutters the assertions.

I'll call ToArray once, right after GetListSkeDirectory, and keep the result as an Object[] under the same name, lstSke. The assertions then take lstSke directly. Since ArrayList.ToArray() returns object[], each assertion receives the same kind of argument as before, and the Contains/DoesNotContain checks behave the same. Nothing in the try/finally setup or cleanup changes. No other file needs touching, and the test should keep pinning the same inclusion and exclusion of the three directories.